Writing CAN frame settings can crash when no cached value exists for the setting, for example after reading a second gateway in the same session once stale settings are no longer carried over. The write should still complete and send the follow-up DifferentialCfg of "0,2".

After sending the CB setting, the code compares the last four characters of the cached qp.param with the new strSetValue. When they match, it sends a DifferentialCfg of "0,2" via SendSetParam(Cmd.FP). It dereferences qp unconditionally. The query path now clears publicFun.lisqueryParams before each reply, so values from an earlier device cannot leak into the next one. That means qp, which is probably looked up from that cache, can now be null. The comparison would then throw instead of finishing the write.

I add a null check on qp and treat a missing entry like a match, so the "0,2" follow-up is still sent. That is the conservative choice: sending it is harmless, and skipping it could leave the gateway half configured. The comparison stays as it is, still reading qp.param after the send. A test should apply the same changes to two gateways in one session and check that each write completes and sends the expected commands, including the follow-up.